On IPositioned, the accessor that returns a tile's suit ("Flower", "Tube", "Word" and so on) is called GetBrand. BrandPlayer also has a GetBrand(i) that returns a tile. The same name doing two different jobs makes calls like hand.GetBrand(i).GetBrand() hard to read and easy to get wrong. The suit accessor should have a name that clearly means a suit, and every caller should be updated so the project builds and the tests still pass.

Right now IPositioned.GetBrand() returns the suit string. Face builds its key from it plus GetNumber. The hidden-tile visibility check compares it with Settings.Default.Flower, and the win counting code uses it as the dictionary key. BrandPlayer.GetBrand(i) returns a tile, so the control code has expressions like hand.GetBrand(i).GetBrand(), where one name means two things. I am renaming the suit accessor on the tile side to GetKind. I am not touching BrandPlayer.GetBrand(i) as well, because that would spread into many more call sites and AddBrand/RemoveBrand follow the same naming. This is a rename only, and every comparison and key stays exactly as it is.

The interface and its implementations probably need to change too, so each brand class returns the suit from GetKind. I also have to update every caller: the visibility and concealed-hand logic, the count building, Table.Face and the setup helper in the test support code, and the lambdas in GameTests, TileModelTests and OnlineTests. In OnlineTests the filters that skip Flower tiles before a discard change only in the accessor name. No new test is needed. The existing tests already pin down what matters here: 144 tiles with the expected suit counts, flowers face-up, and the online discard steps. They should pass unchanged.